The startup repair feature can "fix" a broken machine-wide startup entry by pointing it at an executable that was only registered for the current user, such as one found through that user's App Paths or Uninstall keys. A machine-wide entry runs for every account, so it should only be repaired toward locations that are registered machine-wide. Separately, when writing the repair is refused with a security exception rather than an access-denied error, it should be reported the same way as the missing-permission case, not as a generic failure.

Today the candidate search builds a set from three sources. AddDriveSwapCandidates works only from the expected path itself. AddAppPathCandidates and AddUninstallCandidates always walk both RegistryHive.CurrentUser and RegistryHive.LocalMachine, in both the 64- and 32-bit views. Whatever the item's scope, a per-user install location can therefore become the repair target for a LocalMachine Run entry. Every candidate then only has to exist and share the expected file name, so nothing later in the flow screens out a user-only path. The fix is to choose the hives from item.Scope. StartupItemScope.CurrentUser keeps both hives, and any other scope gets LocalMachine only. The array goes into both helpers rather than filtering results afterwards, because the results carry no trace of which hive they came from. The drive-swap source needs nothing, since it is derived from the entry's own path.

The write path catches UnauthorizedAccessException to report a missing-elevation condition separately, and its comment says so. Registry writes can also throw System.Security.SecurityException when the caller lacks permission. That currently falls through to the general failure handling. I'll widen the catch with an exception filter covering both types and keep the same handling body.

Edge cases: a CurrentUser item should still find per-user App Paths and Uninstall entries as before. A machine-scope item whose executable is registered only per-user should now get no registry candidate, and drive-swap is its only other source. Tests should pin down that a LocalMachine item is never repaired toward a path that only appears under HKCU. They should also check that a SecurityException on write produces the same result as the unauthorized case. If other scope values exist beyond CurrentUser, they fall into the machine-only branch, and that is probably intended, but it deserves a check.